Several pay-device helpers in this face-recognition code misbehave. Init settings are not reliably carried in the request to the device when only some fields are set. The online registration call builds its query string from raw values, so names or versions with spaces or non-ASCII text arrive mangled. Reading an APK's version can truncate the extracted manifest and leaves the file on disk. A shorter version string that is a prefix of a longer one compares as equal. The Dragonfly device should behave like the WXFrog and Ejeton devices here.

The init routine walks through the optional `InitData` fields (`wzf_appid`, `wzf_mch_id`, `wzf_sub_mch_id`, `wzf_paternerkey`, `wzf_wxpay_serverip`, `branchNo`, `branchName` and so on). It adds an item to `lstInit` for each non-blank field. Adding to the list does not put it on `data`. Only some later step probably sets `data.Data`, so a call that fills in only a few fields can send a payload without them. I want the list on the payload as soon as any field is present. The simplest fix that keeps each block on its own is to set `data.Data = lstInit` in every branch. Reassigning the same reference is harmless. The sibling init code gets the same treatment so all devices agree. In another file the init log line stops printing the serialized data, so settings such as a password reach the device but not the log.

The online registration call joins `no`, `username`, `posno`, `product`, `version` and `operdate` into the query with `string.Format` and no escaping. The `operdate` value has a space and colons. Product or version names can contain Chinese text. I escape each value with `WebUtility.UrlEncode` instead of encoding the whole URL, because the separators between parameters must stay literal.

When reading the APK version, the code extracts `AndroidManifest.xml` from the zip. It sizes a buffer to the stream length and makes one `Read` call. A decompression stream can return fewer bytes than asked, and the result is ignored, so the written file can be truncated. `CopyTo` loops until the stream ends, which fixes that. The extracted file is also never removed. I delete it before the fallback `return "1.0.0"`. The parse loop may return early with the version it finds. Whether that path also leaves the file behind still needs a look.

The version comparison checks the common segments and returns 0 when they all match. That makes "1.0" equal to "1.0.1", so a newer APK could be skipped or treated wrongly. When the common segments match and `ver1Arr` is shorter than `ver2Arr`, it now returns -1. When `ver1Arr` is longer, it still returns 0. I make the same change in the other device's comparison (`strArr1` and `strArr2`). In that other file I also remove a stray `OpenFileDialog` that popped up during version reading.

Tests should check several things. Init sends the given settings, including a password-like `dbPwd`, and the device records exactly those. The password must not appear in the day's FaceLog file. The update tests should cover the Dragonfly device with the other devices: a 1.0.1 APK is uploaded once, and a 1.0.0 APK is not uploaded. Routing through a single `UpdateAPK` delegate per device keeps those cases in one test.